The breeder-deletion filter does not build or behave correctly. The Sorted-state check that decides whether to save the exit delay refers to an OutputState that lives in the wrong namespace. The filter values should save the exit delay only for the Sorted state, and the code should compile cleanly against the breeder-deletion types.

The code that builds the saved filter values stores IsBoar and OutputState. It then adds OutputSince only when the filter's OutputState equals Sorted. Today that comparison names Lanlavik.Porc.Core.Breeding.OutputState. The OutputState that belongs with the breeder-deletion filter probably lives in Lanlavik.Porc.Core.Breeding.Utils.BreederDeletions. The generated view descriptors are also being repointed from the nested ResultUtilBreederDeletion.FilterBreederDeletion to a FilterBreederDeletion in that namespace. So the fully qualified name no longer matches the type of filter.OutputState. That either fails to compile or compares unrelated enums.

I'll qualify the comparison with the BreederDeletions OutputState instead of adding an alias or cast. The EnumHelper.GetDataValue<OutputState> call just above already uses the unqualified name. I still need to check which OutputState that name binds to here. A test should confirm that OutputSince is written only for Sorted and is absent for every other state.